Saving can fail silently, yet the document is still marked as clean, so unsaved work looks saved and can be lost. Removing a language should reliably remove the same localization slot from every entity. Parsing an origin string also checks the wrong text before the source-language marker, so valid input is wrongly rejected.

In the save method, `Dirty = false` runs after the try/catch. When writeXML throws, the exception is only logged and the flag is still cleared. I am moving the reset inside the try, after the write, so a failed save leaves `Dirty` true. In the language-removal loop, `GetLanguageIndex(LanguageToRemove)` is called again for each entity. If that lookup depends on state that shifts as localizations are removed, later entities could lose the wrong entry. Looking up the index once into `iRemoveIndex` before the loop makes every entity drop the same position. It also avoids repeated lookups. It is still worth checking what happens when the index is -1.

In the origin parser, `sOrigin.Substring(0, iOrigin - 1)` drops the last character before the marker. With `iOrigin` of 1, IsNumeric gets an empty string and the method returns false. A prefix like "1x" is also cut to "1" and passes when it should not. Using `iOrigin` as the length checks the whole prefix. Tests should cover a failed save keeping `Dirty`, removal across several entities, and one-digit and mixed prefixes.